When an AMC support has no single or separate management mode, the rights and convention lookups should treat it as "no management type" and not fail. They still test for `eAmcManagementType.Unknown`, which no longer matches how that state is expressed. They need to follow the current enum.

In the rights-building method, any support that is neither single nor separate throws an `InvalidOperationException` unless `ComputedManagementType` is `Unknown`. The convention lookup does the mirror check: `Unknown` yields an empty `AmcConvention` array, and anything else that is undetermined throws. The project's enums now use `None` for the "nothing set" value, as `eCmuOrAmeType`, `eRdvCareLocationType` and `eDocumentNature` do. So the value for "no management type" on `eAmcManagementType` is probably `None`, and both comparisons have to point at it. I keep the branching and the messages as they are and only change which member is compared.

I still need to check whether an `Unknown` member survives elsewhere. If it does, a support computed as `Unknown` would now throw where it used to get empty conventions, and I would need to confirm that is intended. Other references to `eAmcManagementType.Unknown` across the solution need a search too. A test should pin down that a support with `None` returns no rights without throwing and gets an empty convention array. It should also check that an undetermined type other than `None` still throws.